Several names in the stash/template vision code no longer say what the code does, which makes it slow and risky to work on. The reader's constructor argument is called an executable path, though it is the folder holding the template PNGs, with the header image looked up beside it. The helper for the template-13/14/01/11 layouts has a name unrelated to its job of fitting detections onto a fixed set of cells. Locals named "width", "padded" and "limited" stand for a grid cell count and for results from specific detectors. Rename these to match their meaning, with no change in behaviour.

The code works, but reading it means translating names in my head. In `StashReader`'s constructor the parameter `executablePath` is passed to `Directory.Exists` and `Directory.GetFiles(..., "*.png")`, so it is a template folder. Only `Path.GetDirectoryName` of it is used to find `stash-header.png` beside that folder. The comment above even has to say "the header is looked up beside executablePath, while templates are listed inside it", which shows the name is wrong. I'll call it `templateFolder` and update that comment the same way, so the header-beside, templates-inside rule reads naturally.

The private helper `StripLimitedReserve` is called only for `template-13`, `template-14`, `template-01` and `template-11`. It begins by building an `expected` list of rectangles per template name, then works against the `detected` areas. That is probably snapping found borders onto a known, fixed set of cells, like the "build the full grid, only align it with found borders" approach used just below for `template-12`. Nothing in it strips a reserve. I'll rename it to `AlignFixedCells` at its one definition and its one call site. Since it is private and static, that is all that needs to change for it.

The locals are the same kind of problem. In the stash-area builder and in the generated-stash bitmap, `width` holds `StashDetector.GetStashSize(name)`, a count of rows and columns. It is used for both loop bounds and for both the x and y line positions, while the bitmap's actual pixel width is 638. Calling it `gridSize` removes the mix-up with pixel sizes. The line-position comment mentions it too ("with width 12, the first inner line is at 55"), so that comment should use the new name. In `DetectAt` and the full-screenshot detect path, `padded` is simply what `GemScanner` returned, and `limited` is what `StashDetector.DetectStash` returned. `gemMatch` and `detectorMatch` say exactly that and read well next to the existing `fromIndex`, `geometryFirst` and `verified`.

I'm keeping this to renames on purpose. It would be tempting to also tidy the fallback order or fold the two detector paths together, but mixing behaviour changes into a naming cleanup would make both harder to review. The order must stay as it is: gem scanner first, then template scores or geometry, then `StashDetector`, with its area re-scored through `MatchRegion` and marked `HeaderVerified` in the full-screenshot path. The 960×540 minimum, the 638/637 sizes and the `stash-12` special case stay untouched.

The one rename that can reach beyond this file is the constructor parameter. Positional callers are unaffected, but any caller passing `executablePath:` as a named argument would stop compiling. I still need to search the project for that. It's also worth checking whether any caller really passes an executable path. If one does, the mislabelled meaning has leaked, and that caller would need a look in its own right.

Since behaviour should be identical, tests should pin down what the code produces rather than the names. A stash name should still yield gridSize × gridSize areas from `StashDetector.GetCellBounds`. The generated stash bitmap's first inner line should still sit at 55 for a 12-cell grid. A reader built on a missing folder should still end with `Count` 0. The fallback order in both detect paths should still return the gem result first, and the full-screenshot path should still return the re-verified template result over the raw detector result.